The dragon soul exchange screen test opens the exchange panel directly, but players reach it from the growth (intensify) screen's exchange way. The test should follow that real route, so we catch a break in the navigation, not just in the panel's own display.

Right now the exchange test gives the player 5 of item 4301 and then calls Open("DragonSoulExchangePanel"). It goes straight on to check the first row of ChipClipPanel/Group_1_Table: StarNum "30" and Count "5/10". That proves the panel renders the chip counts. It proves nothing about the entry point. If the growth screen's way button stopped opening the exchange panel, this test would still pass.

So I'll open IntensifyPanel instead, load the exchange panel's prefab with Load, and click "IntensifyWay/Way_8". I then take the panel from DragonSoulExchangePanel.Me.gameObject rather than from a return value. I also assert that Me.visible is true, so the test pins down that the click actually shows the panel. The Load call is probably needed because the click expects the panel to be available without instantiating it itself; I should confirm that. The row and label checks stay as they are.